When I change a GL device's Scale2DObjects after it has already rendered, the text in the next render comes out the same size as before, while the rest of the 2D output scales. Text should follow the device's current 2D scale every time it renders.

Probably the device builds its font resources (glyph bitmaps or display lists) once, at the first render, using the 2D scale in effect at that moment, and keeps reusing them afterwards. Changing Scale2DObjects later then affects geometry but not the cached fonts, so text keeps its old size. I would rather rebuild the fonts when the scale they were made with no longer matches the current one than scale the finished glyphs up, because stretched bitmaps look blurry and their metrics would no longer match layout. The old font resources need to be released when they are replaced. Setting the same scale again should not trigger a rebuild. Dispose should still clean up whichever fonts are current.

The test renders the "texts" scene at the default scale, sets Scale2DObjects to 1.5, and renders again into a second bitmap. It then measures the inked width in the top 45-pixel band. The second width must be at least four thirds of the first and no more than 300. The lower bound is loose enough to allow for hinting, and the upper bound catches runaway growth.